Every localized string in the application is fetched through a lookup method on `LocalizedStrings` whose name, `fmoSDZhA2i`, says nothing about what it does. The call appears on nearly every line that sets a label, shows a message box or tags an exchange. That makes the code hard to read, review and search, and newcomers cannot tell what the calls do. The method should get a clear, descriptive name that says it returns the string for a numeric id, and every caller in every project should use it. Behaviour must stay exactly the same.

This form reads all of its user-facing text through `StringTable.LocalizedStrings.fmoSDZhA2i(id)`, and so does much of its logic. In the connection-state switch, each `ConnectionState` case sets `statusLabel2.Text` from an id. The connected and broken cases also set `B_SaveFile.Text`. The perform and error paths build messages with `string.Concat` from several looked-up fragments plus `attemptCount + 1` and `exchangeStorages.Count`. They wrap `carApi.LastError` in a format string from id 14940 when that error is not empty. The same method also supplies a non-display value: id 14956 is the service-function tag that `CheckKwp2000Exchange`, `CheckIso15765Exchange` and `CheckScriptExchange` pass along. The callbacks compare the incoming object against it and ignore any callback that does not match.

The method does one plain thing: given an integer, it returns a string. Its name gives no hint of that. Anyone reading a line like the `MessageBox.Show` with ids 14870, 14928 and 14940 has to learn what the odd identifier means first. Searching for "where do we fetch strings" also finds nothing useful. I want to rename it to `GetString` on `LocalizedStrings` and update every caller.

I considered adding `GetString` as a thin wrapper and leaving the old method in place. I decided against it. Two names for one operation invite mixed use, and the unclear name would never go away. I also thought about going further and giving each id a named constant, such as one for the service-function tag. That would help readability more, but it is a much larger and riskier change across many files. It can come later on top of a sensibly named accessor. A straight rename keeps this step mechanical and easy to review.

The important property is that nothing changes at runtime. Every call keeps its exact id, so each label, each message and the YesNo prompt titled from id 4500 show the same text. The service-function check depends on two lookups of 14956 producing strings that compare equal with `!=`. String comparison in C# is by value, so the rename does not affect that, as long as the method body stays the same. The `string.Format` calls for ids 14940 and 15040 keep their arguments and order, and the `"" == strError` guards stay as they are.

The rename has to reach every caller, not just this form. The service form uses the method for its title, the save dialog's default extension and the dongle-state messages. The `EcuProtocol5` register-map setup calls it unqualified as `LocalizedStrings.fmoSDZhA2i` for block and register names. `EcuStorage` uses it to build exchange data and to compare `blockName`. The method's own definition in `LocalizedStrings` must be renamed too. I should search the whole solution for the old name, including designer files, which are easy to miss. Any remaining reference is a compile error, so the build will catch leftovers. Reflection or string-based references to the name would not be caught, so I should probably check for those separately.

For tests, a clean build of every project is the first check. Beyond that, a small test should call the renamed method for a few ids used here, such as 14646, 14956 and 4500, and assert it returns the same strings as before. Repeated calls for 14956 should compare equal, so the callback filter keeps accepting this form's own exchanges and rejecting others.